The tree-node setup in this form is named `TestInit` even though it is the real production initialization, not a test. A local temporary in the priority switch also adds clutter. The names should say what the code does, so readers don't mistake live setup for scaffolding.

Right now the constructor ends by calling `TestInit()`, after a comment noting that tree nodes are built only once all handlers are attached. `TestInit` creates the tab providers, such as `CommonDimensioningInViewTabProvider` and `DimensioningRulesTabProvider`, and builds the tree. That is the form's actual startup work, so the "test" name is misleading. I'll rename it to `InitTreeNodes` and update the single call site in the constructor, keeping the call where it is so the ordering the comment depends on still holds. The same kind of cleanup is going on in the tag settings view model, so the naming will stay consistent across forms.

In the priority handling, `prio.Item` is copied into `i1`, followed by blank lines, and then switched on. Switching directly on `prio.Item` inside the existing null check behaves the same way and is easier to read. Neither edit changes behaviour, so a build plus a quick check that the tree still populates is enough. I'll still search for any other references to `TestInit` in this class before renaming it.